Bin and location handling across the warehouse app uses inconsistent barcode type names such as Bin, BinLocation and BIN_BARCODE. Screens should recognise a scanned bin the same way everywhere, so that stored despatch-bin barcodes and scan handling agree on one location type.

In this SOP view model, newly seen bin names are written to the local repository as Barcode records with DespatchBin set. First a lookup by display name checks whether a barcode of type BarcodeType.Bin already exists, so that a bin is not inserted twice. Elsewhere the same concept goes under BinLocation, BIN_BARCODE or Bin, and those names are now being unified under BarcodeType.Location. If this file alone kept Bin, it would store despatch bins under a type that the other scan handlers no longer test for. Its duplicate check would also miss records that other code writes as Location.

So I change both the SingleOrDefault predicate and the inserted Type to Location. They must match, or the duplicate check never finds what was inserted. The sibling SOP view model makes the same change. Records already stored locally as Bin probably need a look: they would no longer be found and could be re-added. A test should confirm that inserting the same bin name twice leaves one Location barcode.